The settings screen in the city is not wired up yet, and it needs to work end to end. When a player turns background music and click sounds off and confirms, those choices should be written to LGLoginConfig.txt, so they survive the next start. The gravity-sensor setting should stay on. The help tab should show one page per topic, and only the page for the topic the player picked. Switching account from settings should ask "Return to the login screen?" and then go back to the login screen. From there a different account must be able to log in and play.

Today a session can log in and reach the city through StartView/PlayBtn and MainMenuButtons/Build. The Setup button is where settings, help and account switching live. What I need to pin down is what happens behind the settings view: that confirming with go_OKBtn persists state, that the help tab swaps pages, and that going back really ends the current session rather than only closing the view. I still need to check how much of this exists in the game-side handlers. The other files in the change probably supply the save-on-close and the page switching.

For persistence, the honest check is the file on disk rather than some in-memory flag. So the test reads LGLoginConfig.txt from the session's DataFolder after the OK click. It asserts iMuisicBgOn=0 and iMuisicClickOn=0. The misspelled key names are what the config file uses, so I keep them exactly as they are. It also asserts iGravitySensorOn=1, which catches a save that zeroes settings it wasn't asked to touch. I write the file on closing rather than on every toggle. The closing point is the OK button, and that matches how the config is described.

For help, the edge case is stale content. After picking the Help tab, ResourcePage's lab_Text should show, and the settings controls (go_SoundEffect) must be gone. Picking Hero in shv_HelpView must show HeroPage and hide ResourcePage. Asserting on absence, not only presence, is what catches pages stacking up.

Account switching needs a second player in the world. I clone player 0 and change id, ucid, userid, name and the manor id so nothing collides. After go_GOBack the confirm dialog text is asserted, then btnConfig. I wait for StartView/PlayBtn, so it is the login screen that proves the logout. Then game.Account(2) plays, and reaching the city with "lab_name: Cao Cao" shows the new account was loaded rather than the cached old one. Showing the right player's data is the point of the feature.